The Selenium test fixture for the sample blog no longer builds or runs against current NUnit and Selenium WebDriver packages. It relies on APIs that have since been removed: the NUnit syntax-helpers namespace, the method-style implicit wait, Firefox profiles passed to the driver constructor, and saving screenshots with a System.Drawing image format. Separately, the search-results title test is flaky because it reads the page title right after submitting the form, sometimes before the results page has loaded. The fixture should compile against the current packages and the title assertion should pass reliably.

Right now the fixture imports NUnit.Framework.SyntaxHelpers, calls ImplicitlyWait(...) on the timeouts object, builds a FirefoxProfile with javascript.enabled set to false and hands it to the FirefoxDriver constructor, and saves screenshots with System.Drawing.Imaging.ImageFormat.Png. None of these exist in current NUnit or Selenium. The replacements are direct: drop the SyntaxHelpers import, since nothing here seems to need it beyond what NUnit.Framework provides (I should still check the rest of the file for Is/Has usages). Set the ImplicitWait property to the same 30 seconds. Put the javascript.enabled preference on FirefoxOptions via SetPreference and pass the options to the driver. Pass ScreenshotImageFormat.Png to SaveAsFile. I'm keeping the 30-second implicit wait and its comment about FindElements waiting the full period on empty results, because behaviour shouldn't change beyond the API move.

The flakiness in SearchResults_ShouldHaveCorrectPageTitle comes from Submit only starting the form's navigation. Reading _driver.Title right away can still return the home page's title. The implicit wait doesn't help, because it only affects element lookups and not Title. A Thread.Sleep would be slow and still racy. So I'll capture the home page title before submitting and use a WebDriverWait from OpenQA.Selenium.Support.UI with a 30-second limit. It waits until the title is non-empty and differs from the home title. The empty check matters because during navigation the title can briefly be blank. This needs the Selenium support package referenced in the project, which I still need to confirm.

The exact-match assertion against "Sample Blog - Search Results - moq" stays as it is, so a wrong destination still fails clearly instead of passing silently. If the title never changes, the wait throws a timeout, which is also a clear failure. The test should keep pinning that exact title once navigation has settled.